The FRITZ!Box call monitor code uses bare magic numbers, -1 for an endless delay and 10061 for a refused connection. Readers have to know or look up what these mean. The intent should be readable directly in the code, with no change in behavior.

In the read loop, FritzBoxCallMonitor races reader.ReadLineAsync() against Task.Delay(-1, token). That delay never finishes by itself, so only cancellation can end the wait early. The comment explains this, but the literal -1 does not. In the SocketException handler, ex.ErrorCode is compared with 10061 to pick the "Verbindung … konnte nicht hergestellt werden" message with the auto-restart notice. 10061 is the Winsock code for a refused connection, and nothing in the code says so.

I am swapping in the framework's named values: Timeout.Infinite, which is -1, and (int)SocketError.ConnectionRefused, which is 10061. That way the values stay the same and the behavior cannot shift. I am leaving ErrorCode in place rather than switching to ex.SocketErrorCode. That switch would be clearer, but it is a separate decision, and on non-Windows platforms the two may differ. Timeout.Infinite needs System.Threading and SocketError needs System.Net.Sockets. The latter is probably already imported for SocketException, but the first still needs a look. No behavioral test is needed. Existing tests for the refused-connection message should pass unchanged.